The template-matching code checks whether a template's rectangle lies inside the captured frame by calling `BoundingRect()` on the frame image. That call no longer fits the OpenCvSharp API the project now builds against. Matching should keep rejecting templates that fall outside the frame.

Both matching paths run a fit check before matching. The one working on `_target` returns 0 and the one working on `target` returns null. Each asks whether `BoundingRect()` of the frame `Mat` contains the template's `bounds`. In the binding the project now uses, that member is probably missing or means something else. In OpenCV terms a bounding rect usually describes a point set, not the image's extent. The check is only meant to ask whether the template lies within the picture, from the origin to the frame's width and height. So I build that rectangle directly as `new Rect(0, 0, Width, Height)`. This depends only on `Width` and `Height`, which are stable, and avoids reaching for another helper whose meaning could shift again. As the comment says, the check ignores the area offset, and I keep that.

Other places need the same kind of update for this binding. The four-int `Mat` indexer in `buildHash` and `buildHash256` probably has to become a `Rect` indexer. A test should pin down three cases. A template placed inside the frame matches. One whose rectangle extends past the right or bottom edge is rejected, giving 0 or null. One exactly the frame's size is treated consistently with how `Rect.Contains` handles shared edges.